The lookup's grid does nothing on a single mouse click on a cell; only a double-click on a cell gets a response. Users need a single click, including which mouse button was used, to work as expected, without breaking the double-click behaviour that already exists.

In its designer-style initialisation the control already hooks several _DataGridView events: DataSourceChanged, RowHeadersWidthChanged, CellDoubleClick, ColumnDisplayIndexChanged, ColumnWidthChanged and Scroll. None of them reports a single click. I will subscribe to CellMouseClick next to CellDoubleClick and give it its own handler, _DataGridView_CellMouseClick. I prefer it to CellClick because DataGridViewCellMouseEventArgs also carries the mouse button and the position within the cell, so the handler can tell left from right clicks. The handler will probably need a conversion helper from Microsoft.VisualBasic.CompilerServices, so I import that namespace. I still need to confirm the project references Microsoft.VisualBasic.

There are edge cases. Clicks on column or row headers arrive with RowIndex or ColumnIndex equal to -1, so the handler must guard against those. A double-click raises single clicks first, so nothing the new handler does may get in the way of the existing CellDoubleClick handling. A test should raise a click on a data cell and check the effect, and check that header clicks are ignored.